The client channel's "never time out" setting mixes two concerns in one place: the intended value and a Mono-only workaround for its net.tcp channel, which stores the timeout as an int of milliseconds. The field should state the intent plainly, with the platform quirk handled where each channel is set up. Behaviour on both platforms must stay the same.

Today the static readonly `_OperationTimeout` is set when the type initialises, using a ternary on `VolumeServiceHelpers.IsMono`. On Mono it is `TimeSpan.FromMilliseconds(int.MaxValue)`, and everywhere else it is `TimeSpan.MaxValue`. When a new channel is created from `_channelFactory`, it is cast to `IClientChannel` and given that value before `Open()`. This works, but the field's doc comment has to explain a Mono limitation. The reason for the odd value is also far from the place where it actually matters, which is the channel. I plan to make the field simply `TimeSpan.MaxValue`. Right after assigning it to the channel, and on Mono only, I will override `OperationTimeout` with the int-sized maximum. A comment there will say why.

Setting the property twice on Mono is harmless, because both assignments happen before `Open()` and before the try block. I still need to check whether `_OperationTimeout` is read anywhere else in this class. Any such reader would now get `TimeSpan.MaxValue` on Mono and would probably need the same guard. A test should pin down the resulting `OperationTimeout`: `TimeSpan.MaxValue` off Mono, and exactly `int.MaxValue` milliseconds on Mono.